When the best polarity is positive and no result object was produced, a null entry ends up in the result lists of both the processed mass spectrum and the raw spectrum. Downstream consumers then hit null entries. Only real results should be added to those lists.

In the positive-polarity else branches, `results` goes straight into `massSpec.ResultList` and `rawSpec.ResultList` with no check. The comment there already concedes this and says the branch is reached when `alternateResult` was set. That suggests `results` itself can be null at that point, for example when only the alternate value was filled in. So each list can gain a null element, and anything that iterates `ResultList` later probably assumes every entry is a real object.

My fix is to guard both adds with a null check so nothing is added when `results` is null. I'm not trying to build a substitute or fall back to `alternateResult`: I can't tell from here what that would mean for callers, and skipping keeps the lists honest. I'll also reword the comment so it no longer describes an unchecked add. The matching if branches still need a look for the same pattern. A test should run the positive-polarity path with a null `results` and assert that neither list contains a null. It should also confirm that a non-null `results` still lands in both lists.